Code that talks to the libretro core has to refer to input device kinds, pixel formats and the joypad bitmask id by raw numbers, which is hard to read and easy to get wrong. It should be able to name these values instead, so callers stay clear and consistent.

The class inside IxbeLia.Gba already holds libretro values as flat constants: DeviceJoypad, DeviceAnalog, DevicePointer, MemorySaveRam, and the button ids B through R numbered the way RETRO_DEVICE_ID_JOYPAD numbers them. It has nothing for retro_pixel_format or for RETRO_DEVICE_ID_JOYPAD_MASK. So code elsewhere that handles the pixel format or answers the core's input callback probably uses magic numbers, or would have to reach for flat names that read oddly beside the rest.

I'll add small nested static classes: Device, whose members alias the existing Device* constants so the two can't drift apart; PixFmt with Xrgb8888 = 1 and Rgb565 = 2; and RetroId.JoypadMask = 256. I give 0RGB1555 no member and note in a comment that it is 0, the default. Renaming the flat constants instead would break their current users, so they stay. The call sites that use these names also need changing. A test should check that the values match the libretro numbers, above all that JoypadMask is 256 and the two pixel formats are 1 and 2.